In the adjust game, dragging the minute hand exactly onto twelve puts the clock in the wrong state. The hand straight up counts as the 60th minute of the hour before, not minute 0 of the hour. So snapping it back from ten past onto twelve gives a time that does not match the hour asked, and later moves work from the wrong hour. Twelve should read as the hour itself, however the hand gets there. The tests should also cover the "Ready... / Start!" countdown timing.

Today the minute value is the truncated (360 − z)/6. At z = 0 that gives 60, not 0. The hour-crossing checks only look at strict ranges, below 45 and above 315, so landing on 0 or leaving it is handled unevenly. If the hand goes from ten past (z = 300) to 0, neither check fires and the time reads hour:60. If it then moves on from 0, the "below 45" branch treats 0 as just under twelve. The Play.Clock helper copies this quirk, so the tests do too. I want 0 to mean minute 0 of the new hour. Arriving at 0 from below 45 steps the hour up. Leaving 0 for a small nonzero angle steps it down. Arriving from above 315 changes nothing. The minute value wraps with % 60. The same fix goes into the free clock script, and Play.Clock drops its special case.

In the ready phase the timer currently advances twice per frame, once directly and once in countDownTimer, which is called later in the same frame. With the direct increment gone the countdown runs slower, so StartGame and the ready-panel test need longer waits (4.25 s after closing the tutorial, then 2.75 s and 1 s). The new test parses the asked hour from the question text and turns the hand to ten past that hour. It drags the hand up onto twelve and sets the expected clock to the bare hour. An exact answer at offset 0 must then show SeikaiPanel, which proves that the snap lands on the hour and that play carries on from there.